On the evolve-confirm screen, the player can't see which materials the evolution will use or how many of each they hold. The material list should open and show every required material with its held count, so players know what they're spending before starting the evolution.

Right now the evolve test goes straight from the confirm dialog to the evolve confirm screen. It checks the target name ("Knight") and then starts the evolution. Nothing opens the material list, so nothing pins what it shows. The behaviour I want is that tapping the list on UIScreenConfirmEvolve opens the material scroll (UIEvoSozaiListScroll). That scroll should fill its canvas with one row per material. Each row has a count label ("snum") and a name label ("sname") built from shadowText. The list probably still needs to be filled from the unit's evolve data, which I have to check.

The test should open the list and read every row under the canvas in order. It should expect exactly "x2 Ember Stone" then "x1 Tide Pearl", so the order, the count format and the row count are all pinned down. It should then close the list through DLGEvoSozaiList and make sure the evolve flow still goes on to the animation and result screens. Closing matters because a leftover dialog could block StartEvolve.